The SFML-backed window and input layer no longer builds against the newer SFML.Net bindings. The event structure and window teardown API have changed. Keyboard, text-entry and shutdown should keep behaving exactly as before on the updated library.

The event loop reads key codes through e.Key.Code and typed characters through e.Text.Unicode, and shutdown calls mWindow.Close(). Under the updated SFML.Net, the event object exposes these values directly, so the nested Key and Text accessors no longer compile. I switch the lookups to e.KeyCode and e.Unicode. The KEYS table lookup, the held-key set updates, and the Rune.IsValid check before appending to mTypedText all stay as they are, so invalid code points are still dropped.

For teardown I call mWindow.Dispose() instead of Close(). That releases the native window the same way mSurface.Dispose() already releases the surface. I expect Dispose to also close the window, but that still needs checking against the binding. Other files probably need the same API adjustments and a package bump. A test should confirm that press/release updates held keys and that text entry appends valid runes only.